The node layout API exposes setters with opaque names such as yX1m, qX1N and VX1L. Nobody reading the layout code can tell from a call site whether it sets size, top-left location or center. These methods need readable names so group-bounds and placement code is understandable and maintainable.

In this group-bounds routine, after enlarging the rectangle by the insets, I call groupNode.Layout.yX1m with width and height, and then qX1N with the position relative to the bounds' offset. The call sites only make sense because the arguments give the meaning away. Elsewhere VX1L takes center coordinates. I am renaming these members on the layout type to SetSize, SetLocation and SetCenter. Renaming the members themselves is better than adding wrappers, which would leave two names for each operation. The same pass renames other unclear helpers, such as Ymm to ToYList.

The rename touches every caller across the layout code, including the hierarchical, star-substructure, overlap-removal and routing paths. The call order matters and must stay as it is. Size is set before location, and some callers read TopLeft before restoring a size. Behaviour should not change. Existing layout tests that check group node size and position, including the offset-relative location here, should still pass.